GetContextValue answers a boxed true for every context name it is asked for, so callers get a value that looks meaningful even though nothing was looked up. It should instead give back null, the neutral "no value" default, matching what its Start, End and error-handler hooks already return.

Right now GetContextValue declares a bool local, sets it to true and returns it boxed, whatever sContextName is. The doc comment even tells callers to expect a bool. That is inconsistent with GetContextValue_Start and the other hooks, which return null. It also implies a context value exists when none is stored. I want the method to return null. I'll keep the existing try/catch shape and just make the local an object set to null. I'm not adding real lookup logic, because nothing here backs a store. Callers that cast the result to bool would now fail or need a null check, so any such casts probably need a look.

The same true-returning pattern appears in the sibling implementations, and those need the same change. Their comments, including the ones on the _Start hooks that currently contrast themselves with a "true" result, need rewording too. The example program concatenates the result into a message, so it should print "null" explicitly rather than an empty string. The test should assert null for both the requested name and an unrelated name, and keep asserting null from the Start, End and ErrHdlr hooks.